The annotation collection on an image gets out of step with what is drawn. Clear empties only the native annotation list and leaves the managed items in place. Insert, Remove and the indexer setter change only the managed list, so added, removed or replaced rectangles do not show up in the drawing. The collection's contents and the drawn annotations should always match after any of these operations.

Right now Clear calls ImageClearAnnotations on the image handle but never touches List, so enumerating the collection afterwards still returns the old annotations. Insert, Remove and the indexer setter work only on List, and the native side is never told, so the drawing falls out of step. The fix for Clear is to also call List.Clear. For the rest, I add a private SyncNative that clears the native list and re-adds every AnnotationRect in List through ImageAddAnnotationRect, using X, Y, Width and Height. Rebuilding the whole list costs more than an index-aware native insert or remove, but it keeps native order matching managed order. It also needs no native API beyond the clear and add-rect calls I already know about.

Insert and Remove only resync when the value is an AnnotationRect, because other kinds are not sent to the native side. The setter resyncs every time, since the old item it replaces might have been a rectangle. Non-rect annotations probably never get drawn, and whether that is right still needs a look. Tests should check that Clear empties Count, and that the native side matches List after an insert, a remove and a set.